The data context's case labels no longer match the shared enums. Contingency modes, the pavement use category and the evaluation test types all use names that do not fit what each branch does. For example, the branch that goes to the APE/LEEP collection is keyed on disaster-assessment runway grids. This data context should use the enum names the shared libraries define, so each test type reaches the collection that owns it.

The surface type name list should also be callable without a category. The program's own add-in should start selected, so users are not sent through the add-in library screen.

Today this data context picks its branches with enum members whose names do not fit what the branches do. In the routine that adds an evaluation or test for an FDR, DisasterAirfieldAssessmentRunway25inGrids and 50inGrids lead to a cast to IHaveAPE_Leep. SMSAZO_1 and SMSAZO_2 lead to IHaveDCP, and CorePerProjectHeader and FAARadarFWD lead to IHaveCoreLog. The contingency test has the same problem. ActiveProjectBranch, ActiveDirectoryBranch and NoProject decide whether to always respond, to respond only when sections exist, or never to respond, which reads as inventory logic, not project or directory branches. The use-category switch checks RoadwayParking. These names look out of step with the Evaluation_Test_Types, ContingencyModes and PavementUseCategories that the shared libraries expose. The other files moving with this one show the same alignment, for example Vliegvelden becoming Airfield and AllPavements becoming UNKNOWN.

I keep every branch body as it is and only change the labels. APE and LEEP go to APE_Leep, DCPTest and DCPLayerSet go to DCP, and CoreLog and PPD go to the core logs. For contingency, AlwaysInventory returns True, ConditionalInventory returns mNumSections > 0, and NoInventory returns False. RoadwayParking becomes Roadway_Parking. I considered adding conversion helpers from the old names, but that would keep two vocabularies alive for no gain. The fix is to use the shared names directly.

The ConditionalInventory branch still reads mNumSections, which changes only when SectionCount runs. Before that it is 0 or stale, and the existing comment says so. Relabelling does not change this, so I leave the comment in place. The test-type switch still returns an empty string for unhandled types. Each DirectCast still throws if the project lacks the matching interface. The PPD branch casts to IHaveCoreLog and passes the same arguments as the CoreLog branch, which is what the existing comment describes.

PavementSurfaceTypeNames implements IAmDaldaraDataContext.PavementSurfaceTypeNames. I make its Category parameter optional with a default of SurfaceOrStructureTypeCategories.UNKNOWN. Visual Basic requires optional parameters to match the interface member, so the interface probably declares it this way. I still need to check that the getter handles UNKNOWN sensibly rather than falling through to an empty list without anyone noticing.

For start-up, I override AutomaticallySelectMe to return True. The program's own add-in is then registered as selected, and the desktop creates it without the library screen. I still need to confirm in the base add-in class that this flag is read at registration time. I also need to check that no other add-in in this program already claims automatic selection.

Other code in the project still uses the old member names. The project class already switches to UNKNOWN defaults, FeatureDataRecord is moving to the new enum names, and an import is moving to pc07.DS.pcAddInBase. The rest probably needs a search for any remaining old spellings.

Tests should check each relabelled test type. APE and LEEP should reach the APE/LEEP collection, DCPTest and DCPLayerSet should reach DCP, and CoreLog and PPD should reach the core logs. An unlisted type should return an empty string. Contingency should give True, False, and a result that follows mNumSections after SectionCount runs. Roadway_Parking should map to "Roadway/Parking". PavementSurfaceTypeNames should work with no argument, and the add-in should report itself as selected.